The home window icons in HomeWindowIcon attach their click messages using bare numbers such as 12000 through 12011. Nothing in this code says which number means the community door, the bookshelf, the gacha tent or the collaboration icon. That makes the mapping hard to read and easy to break. If the home scene's button handling is ever renumbered or extended, these icons could quietly send the wrong message. Each icon should name the home button it triggers, so the link to the scene's handling is clear. Behaviour should stay exactly the same.

Right now `HomeWindowIcon` switches on `eWindowIcon` and calls `ButtonMessage.Attach` with a hard-coded integer for each case. Door uses 12002, Bookshelf 12005, Post 12007, TV 12009, Blacksmith 12001, Gacha 12003, Tell 12000, ETC 12004 and Kids 12008. The collaboration icon path attaches 12011 together with `collaboId_`. These numbers have to match whatever the receiving home scene switches on. There is no compile-time link between the two, and the magic numbers hide intent. For example, nothing here says that Tell is the furniture call box, or that Blacksmith maps to the pickel forge.

`SceneDecoration` probably already exposes an `eButtonIdHome` enum that names these IDs: FURNITURE, PICKEL, COMMUNITY, GACHA, ETC, BOOK, POST, KIDS_BOOK, TV and COLLABO_ICON. I'll replace each literal with an `(int)` cast of the matching member. I'd rather reuse that existing enum than declare local constants in this class. A second set of constants could drift from the scene's own definition, which is the failure I'm trying to prevent. The cast is needed because `Attach` takes an int.

The risk is picking the wrong member. Before touching anything I need to confirm that each enum value equals the literal it replaces. I'll check that FURNITURE is 12000, PICKEL 12001, COMMUNITY 12002, GACHA 12003, ETC 12004, BOOK 12005, POST 12007, KIDS_BOOK 12008, TV 12009 and COLLABO_ICON 12011. The gaps at 12006 and 12010 suggest other members sit there. I'll read the enum definition directly rather than assume the ordering.

Nothing else about these cases changes. The extra `collaboId_` argument still goes to `Attach`. The `Tutorial_LookingButton` setup, the `isFurniture_` and `updateSubObjPos_` flags and the TV sub-object creation all stay as they are. Other places in the project may also pass these IDs as literals, and they are worth a look, but this edit stays scoped to this class.

For testing, the useful check is that every icon type still attaches exactly the same integer as before. That means a table from each `eWindowIcon` value, plus the collabo path, to the expected numeric ID, asserted against what `ButtonMessage` ends up carrying. A smaller check is to assert the numeric values of the `eButtonIdHome` members themselves. That would catch any later renumbering of the enum.